The wizard manager in GardeFen.Managers wraps every lambda passed to `_UCPages.ForEach` in an explicit `(Action<IWizardPage<T>>)` cast. This makes the page-iteration helpers (enable/disable, before-save, translate, theme change, dispose) noisy and harder to read. The cast adds nothing. The code should read idiomatically while every page gets exactly the same treatment it gets today.

Right now `EnableAll`, `BeforeSave`, `TranslatePages`, `ThemeChange` and `DisposeWizardManager` each call `_UCPages.ForEach` with a lambda cast to `Action<IWizardPage<T>>` and wrapped in an extra pair of parentheses. Since `_UCPages` is iterated with `ForEach` and the lambda parameter is used as an `IWizardPage<T>` (passed to `AsControl`, or calling `OnBeforeSave`, `OnTranslatePage`, `OnThemeChange`), it is probably a `List<IWizardPage<T>>`. In that case the compiler infers the delegate type from `ForEach`'s single `Action<T>` parameter, and the cast is pure noise. I would rather drop the casts than convert to `foreach` loops. Keeping `ForEach` leaves each helper a one- or two-line change and avoids touching control flow.

The lambda bodies stay exactly as they are. The `_UCPagesInitialized.Contains(uc)` guards are unchanged. The swallow-all `try/catch` around `Dispose` in `DisposeWizardManager` is also unchanged. Behaviour should be identical. The only risk is that `_UCPages` is not a `List<>` with a single `ForEach` overload. If it is some custom type with several overloads, inference could become ambiguous, so I need to check its declaration. The build is the real test. Beyond that, it is worth re-running the existing wizard flows (enable toggle, save, language switch, theme switch, close) to confirm pages still receive their callbacks.